Ctrl-dragging a template onto the Template Library node should create an independent root copy. Today the copy keeps the original's id, so the library ends up with two templates sharing one id. Children such as Invoice then appear twice, and deleting the copy can disturb the original.

In the Copy branch of the drop handler, I build the new template with source2.Template.Copy() and set its Extends to newExtends. If Extends is unchanged, I add "_Copy" to the name. Then I add it to templateLibrary.Templates. The copy never gets its own TemplateId, so it shares an id with the original. Anything that looks templates up by id or links children by Extends then sees two parents for one key. That is probably why the child appears twice in the tree.

The fix is to give the copy a fresh Guid right after Copy(). I also need the library case. Roots appear to extend their own id, so on the Library target I set Extends to the new TemplateId. The suffix check runs before that override. So a root copy still gets "_Copy", because at that point Extends still equals the original's Extends. The test should ctrl-drag Document onto the library and check several things: Document_Copy has a new id equal to its Extends, Invoice appears once when expanded, and Invoice still runs. It should also check that deleting the copy restores the original list.